When these user controls initialize their status lookup and status filter checkbox, each DbContext they open is never disposed, which leaves database connections and tracking state behind. Setup should open one short-lived context, share it for both loads, and release it afterwards.

Right now the initialization block creates two throwaway DbContext instances. One is passed into MyExtensions.MyInitialize for repositoryItemSearchLookUpColor. The other is used inline to query status rows with Type == 2 for chkStatus.Properties.DataSource. Neither is disposed, so cleanup of connections and tracked entities falls to the garbage collector. The sibling control has the same pattern with Type == 1 and include3Or5, so I'm fixing both the same way. I'll open a single context with a using declaration at the top of the try block and reuse it for both calls. That releases the context when the try block ends and avoids opening a second one.

The risk is lifetime. If MyInitialize keeps a lazy query or binds an IQueryable instead of materializing it, disposing the context will break the lookup later. I still need to check that it calls ToList or something equivalent. The checkbox query already materializes with ToList, so it is fine. Other controls that call MyInitialize with a fresh DbContext probably need the same treatment. A test should check that both lists are populated after initialization and that the lookup still works once the context is gone.